A projectile's speed stretch keeps fighting scale tweens on its sprite, so those animations get distorted while it moves. Stretch should hold off while the sprite is being tweened. The spread of the hit bubble burst is also hardcoded and should be tunable per projectile.

Right now the update builds targetScale from the rigidbody velocity unless DOTween.IsTweening(transform) is true, and that checks the projectile's root transform. The tweens that matter probably run on the sprite's own transform, so the check never sees them. The stretch math then runs during those tweens and works against them. The fix is to ask about spriteRenderer.transform, the object the tweens actually target. I could check both the root and the sprite, or kill any running tweens before stretching, but that would hide the real mismatch or cut animations short. If the sprite renderer sits on the root object, the check behaves exactly as it does today.

On hit, BubbleParticles.instance.Emit gets a fixed 0.5f spread. I want that to be a serialized particleSpread value. Its default, and any prefab values, should stay at 0.5 so the current look doesn't change. A test should confirm two things. First, targetScale stays at one while a tween runs on the sprite transform, and stretching comes back once the tween ends. Second, the spread passed to Emit is the configured value.